When the selected tracker has been unpaired elsewhere, the device info page and the self-test popup can still be opened without a tracker. Tapping the image, pressing back or closing the popup then crashes the app. These pages should ignore the tap, close cleanly and not crash.

If App.TrackerSelectedUid names a tracker the list no longer holds, DeviceInfoPage probably ends up with no viewModel. Its handlers still await viewModel?.ImageTapAsync() and viewModel?.ClosePageAsync(). When viewModel is null, those expressions await null and throw. In OnBackButtonPressed the back press is also consumed by returning true, so the page can't close at all. SelftestExecutionPage.OnDisappearing calls _taskCompletionSource.SetResult unconditionally, but only the device constructor creates that source, so the parameterless page throws when it is popped.

I'll guard each spot where it fails instead of refusing to build the pages. The image tap does nothing without a view model. Back falls back to a fresh PageService().PopModalAsync() so the modal still closes. The popup null-checks the source. The test selects a missing uid, taps the image, goes back, pushes and pops the popup, and checks that Phone.Crashes did not grow.